The COM-facing inbox interface of the process engine can return a count of live instances for an activity, but it cannot list instances or answer which profiles' menus in a process version hold which activities. Callers porting the legacy instance-info and inbox features need that data.

In the profiles data-access class, the only inbox query here is BPI_EN_InboxGetCant. It returns a single integer for one activity and its filters. Nothing gives back the profiles of a process version with their menu definitions. The interface layer needs those definitions to decide which activities each profile's menu holds for a given PngId and VersionId. I'm adding BPI_EN_ProfilesGetAllByPng, which calls the stored procedure of the same name with pPngId and pVersionId. It returns a DataTable with OrgId, UoId, PrfId and PrfDefinition.

I'm following the pattern the neighbouring data-access methods already use: open a connection from SQLConnectionHelper, run ExecuteReader as a stored procedure, and load the result into a DataTable. A typed entity would be more work than needed, because callers only parse PrfDefinition.

The stored procedure itself has to exist in the database scripts, and I still need to check that. A test should pin down two things. A version with several profiles must return one row per profile, and an unknown PngId or VersionId must return an empty table.